The checkbook admin grid can throw a NullReferenceException when an edited cell is saved with no value, because every column is written back as text. It also throws when the checkbook status or company dropdown is closed without picking an item. On top of that, the grid takes its row count from the table rather than from the view it reads cells through. A deleted row that is not yet removed can then be counted, and the grid can index past the view. I want empty cells stored as empty text, an empty dropdown close to leave the cell untouched, and the row count to match what the grid actually shows.

gridControl1_QueryRowCount sets e.Count from Tables["CHK_REG_CHECKBOOK_ADMIN"].Rows.Count. QueryCellInfo and SaveCellInfo, though, read and write through _dvCheckbooks using RowIndex-1. The comment above the handler even admits the two only agree while the view has no row filter. A row that has been deleted but not yet accepted stays in Rows, and the default view does not show it. The grid then thinks there is one more row than the view holds, and addressing that last row goes out of range. Taking the count from the table's DefaultView fixes that. I'm assuming _dvCheckbooks is that default view, or at least matches it; I should confirm where it is assigned, because if it is a separate DataView with its own filter, DefaultView.Count is still the wrong source.

In gridControl1_SaveCellInfo, every case that writes a value calls e.Style.CellValue.ToString(). When the user clears a cell, CellValue can be null, and the handler throws. Convert.ToString(object) gives an empty string for null and otherwise the same text as ToString(), so it is the least intrusive swap. I could add an explicit null check per case, or write DBNull for empty cells. But that would change what gets stored for a cleared cell, and typed columns like ISSUE_DATE would then go in as null rather than as empty text. Empty text is what the doc comment should describe. Whether an empty string converts cleanly into a date or number column is still up to the DataTable's column type. That is the same situation as any other text today, so I'm leaving it as is and noting it in the comment. Case 4 keeps writing by position to column index 3; only the conversion changes.

The combo close-up handler has branches for column 12 (company) and column 6 (status). Both call cb.ListBoxPart.SelectedItem.ToString() with no null check, and closing the dropdown without a selection crashes. Guarding on SelectedItem != null and leaving the cell unchanged matches what a user expects from dismissing a dropdown. Those branches still have no null check on cb itself. I'm not widening this change to that, and the comment should say they still rely on a combo renderer.

The same patterns exist elsewhere. The agents grid has the same Rows.Count versus view mismatch, and the agents, new addresses and invoices grids all use CellValue.ToString() in their save handlers. Those need the same treatment so the behaviour is consistent. The related sequence number issue also belongs with this work: two New clicks before a save get the same SEQUENCE_NO because only the database MAX is read. Taking the higher of that and the local table's Compute("MAX(SEQUENCE_NO)") gives the rows that are added but unsaved distinct numbers, though two users at once can still collide. A separate spot reads Rows[0] of application data without checking for an empty table, and it should tolerate that too.

Edge cases to keep in mind: a table with zero rows should give a count of zero without trouble. A deleted row should vanish from the count right away, before AcceptChanges. A cleared cell in a string column should store "", not throw.

Tests should pin down a few things. Deleting a row makes QueryRowCount report one fewer, and the grid can still read its last row. Saving a cell whose CellValue is null writes an empty string into the right column. Closing the status or company dropdown with nothing selected leaves the cell's prior value intact and raises nothing.